Calling AddWaterOn on a grid cell that already holds a terrain tile stacks a second tile object on the same cell. Placing water should replace whatever tile is there, so each cell renders exactly one tile and later lookups find the right one.

Right now AddWaterOn instantiates the prefab for the given TerrainTileId, parents it under the lake object and positions it at the cell's render coordinates. It never checks what is already at that cell. Repeated calls on one cell therefore leave duplicate objects, and GetTerrainTileAt probably returns whichever one it finds first. The TileObjects field is also declared without an initializer, so any Add or Remove on it would throw unless Start fills it in. I'll initialize it at the declaration so it is always a valid list.

Before instantiating, I'll ask GetTerrainTileAt for the existing tile. If there is one, I'll remove its gameObject from TileObjects and destroy it. I'm using DestroyImmediate rather than Destroy because a deferred destroy would leave the old tile findable by lookups during the same frame. It also works if this runs in the editor. A test should place two different ids on one cell and assert that only one tile remains there, with the second id.